The rules test suites (data, menu, state, replay and probably others) use an unclear "T3"/"t3." prefix everywhere. It appears in helper test classes such as T3Sample, T3Row, T3RowModel, T3RowUIModel and T3View, in GameObject names, in PlayerPrefs keys and in the temp prefs file name. The prefix tells a reader nothing about what a fixture is for. The tests should behave exactly as they do now, but every name should describe itself: helper classes named for their role, and string identifiers under a consistent "rules." prefix, so the suites are easier to read and maintain.

The data tests declare several small helper types. T3Sample is a BasicData with saved and unsaved fields plus a property-backed Secret. T3Row holds a MissionType and a float target. T3RowModel and T3RowUIModel wrap that row as BasicModel and BasicUIModel, and the model's csvFileName returns "MissionData". The tests also make GameObjects named "t3.owner", "t3.missions" and "t3.daily", save and load records under keys like "t3.sample", "t3.nothing" and "t3.partial", and point PLAYERPREFS_FILE at "t3-rules-prefs.json" in the temp directory. The meaning of "t3" is unclear from the code, and it gives a reader no help.

I want to rename by purpose, not just swap the prefix. T3Sample becomes SampleRecord, because it is a generic saved record used to exercise DataHandler. T3Row is really a row of the mission CSV, so it becomes MissionCsvRow, with MissionCsvRowModel and MissionCsvRowUIModel beside it. In the menu tests T3View becomes SampleView. For the string identifiers I prefer a uniform "rules." prefix over dropping the prefix entirely. The prefix keeps these names in their own space, so they probably won't collide with real PlayerPrefs keys or scene objects. The temp file becomes "rules-prefs.json".

Some names must stay exactly as they are, because behaviour depends on them. ModelsLoadCsvRowThenSavedDataByObjectName names its GameObjects "13" and "14" so they match CSV rows and saved keys, so those numeric names stay. csvFileName still returns "MissionData". In the menu tests the expected call list includes the view's GameObject name, and the images dictionary is indexed by the nested view's name. Those assertions have to change in step with the new names: "rules.view" in the expected calls, and "rules.inner" as the images key. Likewise, the quest data is saved as "rules.quest" plus the index and must be loaded back as "rules.quest2". The round-trip test saves under "rules.sample" and has to load and assert the same string.

Type renames must be complete. Every declaration, generic argument, AddComponent call and Child<T> call has to use the new name, or the build breaks. I'll search the whole test project for any leftover T3 identifier or "t3." literal. That includes the state tests, where the State and StateMachine helpers build names as "t3." plus tag plus a counter, the group manager names and FindGroup lookups, and the replay recorder actor objects. The other suites probably have similar strings too.

There is one edge case with the prefs file. UseTempPrefs deletes the file at the chosen path before setting the environment variable. Changing the file name means an old "t3-rules-prefs.json" may be left behind in temp, but nothing reads it any more, so it is harmless. Since each run starts by deleting the new file, tests still begin with an empty store.

No new assertions are needed. The existing tests are the check: they should all pass with identical outcomes after the renames. In particular, the data round trip still drops owner and skipped, the partial load still keeps "keep", models still read CSV row 13, and the UI model still ignores saved data and reports a target of 10.